An entity query filter with condition Is or IsNot and a null value throws an exception instead of matching on an empty column. Callers need to search for rows where a column has no value, or has any value, so null should produce IS NULL or IS NOT NULL.

Right now the Is branch of the where-clause builder checks that filter.Value is a string, int or DateTime, and the IsNot branch checks for a string or int. A null value fails that type check, so the code throws. Building the exception message also calls filter.Value.GetType(), which probably throws a null reference before the intended message is ever built. Either way there is no way to ask for an empty column. SQL needs IS NULL rather than "= NULL", so I can't just let null through to the usual comparison. Instead I'll check for null first in each branch, append " IS NULL" or " IS NOT NULL", and break before the type check runs. Non-null values keep their existing path.

A test should build a query with IsNot/null, Is/null and an ordinary IsNot with a string. It should then check that GetResolvedWhereClause joins them with AND into IS NOT NULL, IS NULL and != '555', with whitespace normalized, since the builder uses AppendLine.